Code that holds a heated zone through ITemperatureZone has no way to learn that the zone's heater power has changed, so it has to poll. A UI showing heater output needs a change notification through the interface itself.

Today ITemperatureZone<T> extends only ICalibration<T>. In TemperatureZone, HeaterPower is an auto-property with a private setter and raises nothing. DigitalTemperatureZone wraps a TemperatureZone and forwards members such as Name. Nothing is told when the heater output is recalculated. I want the interface itself to extend INotifyPropertyChanged, so every zone, analog or digital, can be bound or watched the same way. A separate custom event on the concrete class is the alternative, but it would not reach callers that hold the interface. The interface's doc comment should also say that it raises PropertyChanged when heater power changes.

TemperatureZone then needs a backing field. Its setter should skip equal values and raise the event with nameof(HeaterPower). DigitalTemperatureZone should forward add and remove to the inner zone's event, so the sender is the inner zone. That is acceptable, but it should be documented. Tests should check three things: a change raises the event once, setting the same value raises nothing, and a subscriber on the digital wrapper gets the notification.